The new-item template expansion still depends on the old C-identifier helper and the old generated-file type. The rest of the project is moving to newer shared helpers and naming. Expanding a template should keep working as before: every $$TARGETNAME$$ in both file names and contents becomes an identifier-safe form of the chosen name. It should no longer need the outdated dependencies.

Today Expand builds targetName with PathFormatter.MakeCIdentifier on result.FinalName. It concatenates SourceFileTemplates and ExtraFileTemplates, treating a null array as empty. For each template it reads the file and returns a GeneratedFile whose name and contents have every $$TARGETNAME$$ replaced. Other code is being moved onto replacement APIs, such as the SHAddr/SHSize section fields and the IconEnum attribute. So I want this method off the old identifier helper and off GeneratedFile. I'll call NativePath.SanitizeName with SanitizeOptions.Identifier. I'll return a small nested type holding a name relative to the item's location and the text. That keeps the template class self-contained instead of tied to a type that is probably being retired.

The sanitizer's output has to match what MakeCIdentifier produced for the names people actually type, such as spaces, leading digits and punctuation. Otherwise generated file names and symbols would change quietly, so I need to check its identifier rules. Callers of Expand that read GeneratedFile members must switch to Name and Contents. A test should expand a template containing $$TARGETNAME$$ in both places with an awkward final name, confirm substitution in each, and confirm null template arrays yield no files.